The size presentation model for 100mm lengths has change-notification callbacks for width and height, but it holds no width or height values. Callers therefore have nothing to read or set. The model should own its two lengths so the link layer can expose them.

Right now Size100mmPresentationModel declares the static widthChangedCallback_ and heightChangedCallback_ slots and a ConstructedSlot, but it has no fields or properties behind them. The link class on the GALNENIA.ViewModel side is getting Width and Height accessors that call Size100mmModel.Width and Height. Those accessors need the model to actually provide the values. The plain int and double size and rect models are getting simple value properties in the same pass. The rect 100mm model follows the same pattern as this one, with four lengths.

Each dimension here is itself a Length100mmPresentationModel, not a number. So I add width_ and height_ fields and Width/Height properties whose setters go through Set with the matching changed callback. I also add a constructor that builds both lengths through Construct, so each one is announced through its Constructed callback and a fresh size never hands out null. A test should check that a new instance has non-null Width and Height, and that assigning either one fires only its own changed callback.